When a Google Drive folder holds two subfolders with the same name, a case-insensitive match, their contents get listed under one shared path. Files from both end up mixed together, or one overwrites the other. Each same-named folder should get its own distinct key prefix, so that every file lands somewhere unique and the result is the same on every listing.

The walk already handles duplicate files. It keeps a case-insensitive `seen` set, orders children by id with an ordinal comparison, and gives a later duplicate a suffix through `Unique(name, id)`. Folders skip all of that. For each folder it calls `WalkAsync` with `Join(folderKey, name)`, so two folders named "sub" under one parent both map to "In/sub". Drive allows such siblings, so their files collide.

The simplest fix is to treat folders the way files are treated. I add a second case-insensitive set, `seenFolders`. The first folder of a given name keeps the plain name. Any later one is walked under `Unique(name, id)`, for example "sub (F3)". I use a separate set because a file and a folder sharing a name still give distinct keys, and tying them to one set would rename folders for no reason. Because the loop already runs in id order, the same folder always gets the suffix across listings, which keeps keys stable. In the test, F2 and F3 are both named "sub". I expect F2 to keep "In/sub" and F3 to become "In/sub (F3)/B.TXT". The existing file dedupe inside F2 should stay as it is.